Pages in the Priletra.life namespace write the page-rights enum as a short `Enums.PageRightZuständigkeitart`. This depends on a `using` directive to resolve, and several of those directives are stale or unused. The return types and values should name the enum's owning namespace, `Raldero.Types.Enums`, in full. The dead imports should go, so each page states clearly which enum it overrides against.

In this page, both `get_Zuständigkeitart` overloads return `Enums.PageRightZuständigkeitart.Keine`. One is static and takes a page name and a guard flag. The other overrides the base and takes `ChangeRights`. The short `Enums` name resolves only through whatever namespaces the imports bring in. Sibling pages already spell this out in different ways: `Priletra.Ql.Types.Enums`, `Types.Enums` and bare `Enums`. Which type a page binds to therefore depends on its import list. Qualifying the name as `Raldero.Types.Enums.PageRightZuständigkeitart` removes that ambiguity. It also matches the type the base class override presumably expects, though the base signature still needs a look.

I qualify the name in place rather than adding an alias or a new `using`. An extra import is exactly the thing that causes ambiguity. The `Ql.Navigator.Configuration`, `Infrastructure.Common` and `Infrastructure.Helpers` imports look unused once the name is qualified, so they can go. The build must confirm that nothing else in the file relied on them. Both overloads still return `Keine`, so behaviour is unchanged. A test only needs to confirm that the page compiles against the base override and still reports `Keine` for any inputs.